When an agenda (UsuarioClinicAgenda) is saved with a weekday's hours entered out of chronological order, such as an afternoon slot (14–18) listed before a morning slot (8–12) on Monday, the validator compares the wrong intervals for overlap. It can then reject or mishandle a perfectly valid schedule. Clinics should be able to enter a day's hours in any order, and the agenda should save with every one of those days intact.

In ValidatorUsuarioClinicAgenda, each day group is sorted into intervalos by HoraInicial and then HoraFinal. The neighbours for the overlap checks, however, are found with FirstOrDefault on the Index property, Index − 1 and Index + 1. That Index follows list order, not time order. So when a day's entries are listed out of time order, the "previous" and "next" intervals are list neighbours rather than the adjacent time slots. The overlap comparisons then run against the wrong intervals.

The fix I want is to take neighbours by position in the already-sorted list. I find the current entry with FindIndex using ReferenceEquals, because two entries could compare equal by value. Then anterior is the item one slot earlier and posterior the item one slot later, or null at the ends. I stay with that sort and the existing per-interval checks rather than reworking the validation into a single pass over pairs. The rest of the loop, including the HoraInicial >= HoraFinal check, stays the same. I'll also rewrite the comment that describes the old behaviour.

The edge cases are a single interval, where both neighbours are null, and the first or last interval in the sorted list. I should check whether anything else still reads Index to pair intervals. The integration test in the NHibernate test class creates a Profissional. It adds an agenda with Monday entries listed as (14,18) then (8,12), inserts it through ServiceUsuarioClinicAgenda, and asserts that two UsuarioClinicAgendaDia rows are stored for that agenda. That pins down that out-of-order hours go through validation and persist.